Displaying a calculation field's formula text crashes with a NullReferenceException when the content type or field it points to no longer exists, for example after a document type, working type or field has been deleted. Both the sub-object calculation formula and the content calculation formula are affected. Instead of failing, the text should still be produced in the usual "CalculationType(TypeName(FieldName))" form, with the raw ID shown in place of any name that cannot be resolved. That keeps maintenance screens usable with stale definitions and shows which reference is broken.

Both formula-text methods look up a ContentType in DataContainer.Instance.ContentTypes by ID and then look up a field in its FieldDefinitions by CalculatedFieldID, using FirstOrDefault. The results are dereferenced straight away: cty.FieldDefinitions, cty.Name and bf.Name in the sub-objects case, and ct or dct plus bft.Name in the content calculation case. FirstOrDefault returns null when nothing matches, so a deleted type or field referenced by a calculation definition brings down the whole display path.

I want to keep the existing output shape and degrade gracefully rather than throw or return an empty string. Showing the ID of the missing item keeps the formula readable and points to what is broken. So each lookup becomes null-guarded. A missing type also means a null field, because I skip the FieldDefinitions lookup entirely. Each name slot falls back to Convert.ToString of the matching ID: ObjectTypeID for the sub-object type, WorkingTypeID or DocumentTypeID depending on IsWorkingType, and CalculatedFieldID for the field. I use Convert.ToString instead of .ToString() so a nullable or null ID gives an empty string and does not fail again. This needs a using System directive. I am not throwing a descriptive exception because callers probably render this text in lists, where one bad row should not break everything.

Edge cases: the type exists but the field does not, and the type is missing so the field is missing too. Both must produce a string with IDs in the right positions. Tests should pin the normal output, for instance "Sum(Pumpe(Leistung))", and both fallback cases, for both methods and for both branches of IsWorkingType. Callers that parse this text might still need a look.